The phone jet game's mission flow breaks after the first mission. Once mission 1 is won and the player starts mission 2, the mission screen should say "Mission 2" and show the balls the player still has (X2 for white after starting with 3). Boss 2 should stay hidden through mission 1 and through mission 2's obstacle stretch, then appear. Mission 2 must not be declared won before that. A VS fight should also start the enemy at the HP of the saved enemy level, not only reach the right values after a win. Please pin all of this down in the phone games tests.

Today the test setup assumes bosses 1 and 2 both start visible and that missionAI hides them when their mission starts, so only indices 2 to 5 are switched off up front. Every existing test covers a single mission, so nothing checks what happens when a second mission follows a won first one. That gap is probably where the game goes wrong. A second boss that relies on being hidden at mission start can show up at the wrong time. A boss that is never properly shown may never be fought, and the mission could count as won while the wingame text is set too early. I expect the game side now keeps boss 2 off until its obstacles are done, so the setup should match that. Only bosses[0] stays visible, and index 1 joins the hidden ones.

I want one long test that runs the real path rather than poking state. It seeds 3 white balls and a fresh level-1 save, opens the jet panel and picks mission 1. After 42.1 seconds it asserts bosses[1] is still inactive, so boss 2 does not leak into mission 1. It then wins by hitting boss1 twenty times with playerbullet and lets the 2.2-second win delay pass. Next it goes through the sell panel, closes it, and starts the next mission. There it checks the mission title and that mischoose.whitet reads X2, which is the ball count carried over from the first mission.

The timing edge matters most. At 41.5 seconds into mission 2, wingame must still be empty. One second later, bosses[1] must be active. Splitting the run this way checks two things: the boss appears after the obstacle phase, and its absence before then never reads as a win.

For VS, the theory only checked HP and shot power after a win. A fight could start at the wrong HP and still pass. I am adding the expected starting enemyhp per saved level: 140 at level 2 and 160 at level 5. The post-win values stay at 160 and 200, and power stays at 15 and 20. The name changes to say both things. Other games' ball prefs are moving to G-prefixed keys elsewhere, so it is probably worth a look that these phone tests still seed the keys the phone game actually reads.